In HeroMoveHandler's wall and ground checks, the calls to pathFinder.GetPenalty wrap Mathf.FloorToInt results in redundant (int) casts. This makes the grid-coordinate expressions noisy and suggests a conversion that never happens. The code should be tidied so it reads clearly, with the wall-climb and drop-down behaviour left exactly as it is.

Both branches that decide whether the hero climbs onto a wall or drops back to the ground compute grid coordinates from nextPoint. They multiply x and z by 2 and floor them with Mathf.FloorToInt, negating the z value. Each result is then cast with (int). FloorToInt already returns an int, and negating an int still gives an int, so both casts do nothing. They only make a reader wonder whether a float is slipping through somewhere. The one with the minus sign in front is the most misleading.

I'm dropping the casts in both places, the ground check that compares the penalty to 1 and the wall check that tests penalty > 1, so the two stay consistent. I'm leaving the arguments themselves alone: the factor of 2, the floor, and the sign on z are unchanged, so GetPenalty gets identical values. Nothing else needs to change. The only thing to confirm is that the hero still steps onto and off walls at the same tiles, including at negative x or z, where flooring matters.